The Mail Gateway's code names security levels that the shared security-type enum does not have: Basic, Advanced and SolutionAdmin in its Active Directory directory, and SMTPPOP3 and SecondaryPlugin in its accept-recipient test and hosted trial. That code should compile against this enum and mean the same levels the rest of the product uses.

Today the enum already carries aliases for other products. Its last member is Logon = Unknown, which covers 009's dialogs that need no login. The Mail Gateway's names for the existing levels are missing. Going by its group-membership logic, Basic is a mailbox that does not log in (Anonymous), Advanced is a directory user logging in to their own settings (User), and SolutionAdmin is SolutionAdministration. Its trial and test objects map SMTPPOP3 to User and SecondaryPlugin to UsergroupAdministrator. I add these as aliases and not as new values. A level that 017 sets or compares must equal the level the rest of the product checks, and separate values would quietly split them. The same approach is being taken for the user-type and login-type enums.

Logon needs a trailing comma now. Aliases share values, so converting a value back to a name, whether for logging or for serializing by name, may give either name. I still need to check the places that write or parse these names. A test should pin each alias to its target value, and confirm that parsing an alias name yields the target level.